Station supply can only add one item at a time to a stored container inventory. Feeding a station that takes a batch of items, such as an obliterator's container, needs several items placed in one pass: each one stacking or taking a free cell exactly as the single-item insert does. A partial batch must be allowed, stopping at the first item that will not fit and reporting how many went in and why the rest did not, without ever producing a corrupt or oversized inventory. This keeps batch transfers predictable and item counts exact.

Today NativeInventory can insert a single one-count item record into a serialized inventory. Following its documented rule, that means the first matching stack that is below the maximum stack, else the first free cell. A batch caller would have to call this once per item. Each call would reparse the whole inventory, revalidate it and build a new byte array. Working out how many items fit before committing would also be awkward. I want one routine that parses once, plans every placement and writes the result once.

The routine takes the original bytes, the grid size, a list of InventoryWithdrawal items and a parallel maximumStacks array, and reports accepted plus an InventoryReadEvidence. Before touching the inventory, I check every incoming item the way the single insert expects. Each item's maximum stack must be 1 to 65535. Its bytes must be at least 13 long and load with ItemDrop.ItemData.Load to the stated prefab with m_stack of 1, consuming the record exactly. Then I walk the original. The format int must match, or I report "unsupported_inventory_format". The stack count must fit the grid, and each record needs a nonzero prefab, positive stack and quality, an in-bounds grid position and an unoccupied cell. Trailing bytes are rejected too. Each record becomes an InsertionStack that points into the original buffer rather than a copy.

Placement runs in item order. For each item I look for the first stack with the same prefab, count below that item's maximum, and identical bytes per SameItem. Matching bumps the count. Otherwise the item takes the first free cell as a new stack that points at its own bytes. The loop stops at the first item that fits nowhere, reporting "inventory_full", or the first whose growth would push the result past 1048576 bytes, reporting "inventory_size_limit". I track the output length as I go. A record without the count flag (bit 8 in the flags byte at offset 7) costs two extra bytes the first time its count goes from one to two; a new stack costs its full record. That lets me allocate the final array exactly. If nothing was accepted I return null with the reason; otherwise accepted says how many.

Writing copies the 6-byte header and overwrites the ushort stack count. Each record is copied in order, originals first, then new stacks. When a record needs a count field it lacks, I split the copy around the count offset, which is 8, plus 2 if flag bit 4 is set. I leave a two-byte gap there and set bit 8. The grid x and y go into bytes 4 and 5 as single bytes, which holds because width and height are capped at 256. The count is written only when bit 8 is set, so untouched one-count records stay byte-identical apart from the cell. The status ends as "items_inserted". IOException, ArgumentException and IndexOutOfRangeException all map to a null result, as the neighbouring routine does.

Edge cases: an empty item list or mismatched array lengths are invalid. Several incoming items can merge into a stack created earlier in the same batch, because new stacks join the search list. A stack that reaches the maximum sends later items to a new cell. The station-supply caller that feeds batches still needs to be wired up and should probably consume only the accepted prefix.

Tests should check these cases. Placing N items into an empty grid should give N cells in row order. Items should merge into an existing stack and, past the maximum, spill into a new cell. A count-less record should gain its count field with the flag set. The result should reparse cleanly with the expected counts and positions. A full grid should accept a partial prefix with "inventory_full", and a batch where nothing fits should return null.